The tenant table store keeps every JSON table it has read in memory and never lets go of it. When the files change on disk, for example when a repository is created from a package or a connection file is rewritten, the stale copies are still served. Callers need a way to drop the cached tables for one context's folder, or for every folder, so that the next use reads the files again.

Today the store caches each table in the `tables` dictionary, keyed by file path, under a lock. Nothing removes an entry, so a file changed outside the store is never re-read. I'll add a `Clear(IGxContext)` that takes the same lock and removes entries. When the context is null it removes everything. Otherwise it resolves the context's folder through `Folder(context, root)` and removes only the paths whose directory matches it. I copy the keys into a list first so that removing entries doesn't break the enumeration. I compare with `Path.GetFullPath` on both sides so that relative paths or different spellings of the same folder still match.

Files in subfolders of that folder are left alone, because the match is on the exact directory. A test should check three things. First, after the file changes and `Clear(context)` runs, the next read returns the new content. Second, another context's cached table survives. Third, `Clear(null)` drops everything. The callers that should invoke it still need a look.